Calls in InputDataBindingObject to the meeting statistics manager's GetDataFromPresentationMeeting and GetDataFromSavedMeeting still pass results by ref. The manager is now reached through an interface that declares these lookups with out parameters, so the call sites no longer compile and must be brought in line.

Right now the binding object declares results as null and hands it by ref to ViewerData.MeetingStatisticManager.GetDataFromPresentationMeeting. If that returns false, it falls back to GetDataFromSavedMeeting the same way. On success it checks results.ContainsKey(Key) to find the value. The new IMeetingStatisticsController interface declares both methods as returning bool with an out IDictionary<string, string> parameter. That fits the Try-style meaning: the method always assigns results and the caller passes nothing in. C# will not let a ref argument bind to an out parameter, so the right fix is to switch both call sites to out, not to keep ref in the interface.

Keeping the null initializer is harmless. With out it is no longer needed, and the compiler already guarantees assignment. The ContainsKey branches stay as they are. Other callers of these two methods, and whatever implements the interface, probably need the same change, which I still have to check. A test should confirm two things: the presentation meeting's data is used when that lookup succeeds, and the saved meeting's data is used only when the first lookup returns false.